The monster attack state picks what each skill status effect does by comparing against bare numbers such as 15, 17, 25 or 27. The same ids appear next to the named status-effect constants on CharacterAttack, which the charge-flag checks already use, so readers must map numbers to meanings by hand and a renumbered effect would silently break this dispatch. The monster attack logic should refer to status effects by the names CharacterAttack already has, so the code reads clearly and stays in sync with the rest of the game. Monster behaviour in battle must not change.

The attack state switches on status_effect.status_effect_id, and every branch is keyed by a literal: 25 for reviving dead allies, 15 and 27 for the berserk and charge buffs, 17 and 24 for revives, 16 for recovery, 18 for the invincibility effect, 19 to 21 for the empower tiers, and 26 for removing bad effects. Inside the charge branch, and again in the cleanup near the end of the turn, the code passes 27 to Common.DestroyStatusEffect, uses it as the key into monsterComponent.status_effect, and builds the timer key with 27.ToString(). Yet the flag test right beside those calls already uses 1 << CharacterAttack.STATUS_EFFECT_CHARGE, so one concept is written two ways a few lines apart. The throwaway reviveSkill that only shows the single-revive animation also sets its id to 17 directly.

The cause is simply that the numbers predate or ignore the named constants. It matters beyond readability: if an id is ever renumbered in CharacterAttack, the flag check would follow the new value while the dictionary removals and the timer lookup would keep using 27. They would then be out of step, and the timer lookup, which assumes the key is present whenever the flag is set, would fail. Using one name everywhere removes that drift.

I will swap each literal for the matching constant: STATUS_EFFECT_SACRIFICE, STATUS_EFFECT_REVIVE, STATUS_EFFECT_BERSERK, STATUS_EFFECT_CHARGE, STATUS_EFFECT_CURE, STATUS_EFFECT_INVINSIBLE, STATUS_EFFECT_EMPOWER1 to 3 and STATUS_EFFECT_CANCEL. I keep the existing spelling of the invincibility name instead of renaming it, since that would reach into CharacterAttack and its other callers. I could add a local enum or private constants in this class, but that would be a second source of truth, which is the problem I am fixing. The value 24, the revive-allies effect, stays a literal for now. I am not sure CharacterAttack has a name for it, and that needs a look before I guess.

C# needs constant expressions for case labels, so this only compiles if these CharacterAttack members are const and not static readonly. The compiler will tell me if one is not. It will also reject duplicate labels, so two names that share a value would show up at build time. The timer dictionary is keyed by strings, and STATUS_EFFECT_CHARGE.ToString() gives the same "27" key as before only if the constant really is 27. I need to check that each constant's value equals the literal it replaces, because otherwise the wrong skill runs with no compile error.

No other code has to change with this. The comments explaining each branch stay, and the range and hp-based targeting logic inside the branches is untouched. The animation helper still gets a skill whose id is the single-revive effect, now by name.

A test should show that behaviour is identical. For each effect id, an attack with that status effect should go to the same branch as before. The charge case needs coverage in two places: a second charge replacing an active one instead of stacking, and a charge from an earlier turn being cleared after the next action, with the flag, the status_effect entry and the timer-driven RemoveStatusEffect all handled. A simple check that each constant still has its old numeric value would also catch accidental renumbering.